The history grid control needs the framework's utility namespace. Bringing that namespace in probably puts a second `File` name in scope, so the check for a missing input/output sheet no longer builds cleanly. Double-clicking a history entry whose file was moved or deleted must still raise the message instead of passing on a dead path.

When a history row is double-clicked, the control takes the entry from `Parameter.ProjectEntity.HistoryCollection`. If `File.Exists` says the path is gone, it throws an `ApplicationException` with the 存在しない入出力シート指定_MSG message. Otherwise it raises `OnCellDoubleClick` with the path. This control now needs `VALRIVIA.Framework.Util`, which is where `Country` lives elsewhere in the project. That namespace probably also defines a `File` type. If so, the bare `File` becomes ambiguous with `System.IO.File`, or binds to the wrong type.

I could alias the framework type or drop the `System.IO` using. Instead I am fully qualifying this one call as `System.IO.File.Exists`, which is the smallest fix and makes the intent explicit. Any other bare `File` or `Path` uses in the file still need a look for the same clash. A test should confirm two things. A history entry with a deleted path still raises that message. An existing path still reaches `OnCellDoubleClick` with the same `FilePath`.